The shared helpers that read and write an edge's path (its points, its segments, segment count, the first and last segment, the segment at an index, replacing the whole path) are called through a class and methods whose names are unclear, such as JXAN, GXAl or lXA1. Every caller in the edge-routing code has to guess what each call returns, which makes the routing logic hard to review and easy to misuse. I want these path operations to have descriptive names at every call site, with routing behaviour left exactly as it is today.

Right now this file reaches into rXAg for everything path-related. JXAN(edge) gives the edge's path as a PointD array. eXAM(points) gives its line segments. GXAl(path) gives the count used to size the per-edge J5xs array in CreateSegments and to bound its loop. lXA1(path, i) gives the i-th LineSegment. RXAR and iXAe give the first and last segment of an edge, and the grouped-edge connectivity code picks between them by AtSource. I only know what these do from how callers use them, which is exactly the problem. Reading CreateSegments or SharesParallelSegment means decoding the helper names before the logic makes sense.

My plan is to route every use through a helper class with readable members: GetPathPoints, GetSegments, GetCount, GetSegmentAt, GetFirstSegment, GetLastSegment, plus GetPathList and SetPath for the writers elsewhere. I could leave rXAg alone and add a layer of readable wrappers that forward to it. That would leave two names for each operation, and new code could pick either one. I could also inline the point-to-segment logic at each caller, but that spreads the same indexing rules over many files. Replacing the call sites with one clearly named helper keeps a single definition of each operation, and the names say what the callers already assume.

The main risk is swapping the wrong pairs. RXAR must become GetFirstSegment and iXAe must become GetLastSegment. Other callers confirm this. The port-adjusting code takes SecondEndPoint of the source-side segment and FirstEndPoint of the target-side one, and the last segment is read as GetSegmentAt(path, GetCount(path) - 1). GetCount has to keep exactly the meaning GXAl had, a segment count rather than a point count. Several callers depend on that: CreateSegments sizes edgeSegments with it, PartialRoutingExtension sizes its per-segment flag array with it and range-checks indices against it, and some code indexes the final segment as count minus one. An edge without bends must still yield its single segment. I am not changing the J5xs construction, the minimum distance, or the check flag, only where the path and segments come from.

This is not limited to this file. PartialRoutingExtension uses the same helpers for splitting edges at marked segments and for rebuilding sub-paths, which it writes back with TXAy. The port/end adjustment code reads with JXAN and rXA5 and writes with TXAy. The code that builds EdgeSegmentsEntry records uses eXAM, JXAN, GXAl and lXA1. All of these move to the new names together. Any remaining rXAg references elsewhere in the project still need a look so that nothing keeps calling the old names.

Since behaviour must not change, the existing routing tests are the main guard, and their layouts should come out identical. A small direct test of the helpers would also be worth having. For a known bent path, it should fix the segment count and the first, last and indexed segments, and check that SetPath followed by GetPathPoints round-trips. Those are the assumptions callers lean on.